When a tender grid is rebuilt during an update, a matched row keeps its columns 38 and 40 from the old grid, but columns 15 and 16 stay blank if the new data has nothing there. The user's earlier entries in those columns are lost. Those values should survive the update when the new row leaves them empty. The same update routine exists in many tender classes, and all of them should behave this way.

In ZT_TZXJUpdateTender, for each new row that matches a row in the old grid AGrid, the update routine copies columns 38 and 40 across without condition. It then handles column 23, copying the "引用单价" reference and the Tag on column 15 only when SearchRowIDExist confirms the referenced rows still exist. Nothing copies the plain text of columns 15 and 16. If the import leaves them empty, whatever the user typed there before is gone.

I don't want to copy 15 and 16 without condition the way 38 and 40 are copied. That would overwrite real values coming in from the import. So I fill each one only when the new cell's Text is "", and I do this just before the reference block, so the existing column 23 and column 15 Tag logic still runs afterwards and keeps its meaning. I'm making the same two-line addition in the sibling UpdateTender classes. Note that ZT_TZUpdateTender indexes by mRow and ZT_LSLQ uses k. A test should check three things: empty cells are filled from the old row, non-empty imported values stay as they are, and reference handling is unchanged.